When a background load on the travel pages fails partway, for example because the network drops, the app should show its network-error dialog and let the user retry. Today the failure escapes the completion handler instead of being reported.

The completion handlers test `e.Result != null && !e.Cancelled` and leave everything else to the else branch, which by the comments reports a network error. That assumes a failed DoWork leaves Result null. In fact, reading `RunWorkerCompletedEventArgs.Result` when `e.Error` is set throws. So the guard itself blows up, and the network-error path is never reached. The fix is to check `e.Error == null` first. Because `&&` short-circuits, Result is never touched on failure. I could wrap the handlers in try/catch instead, but putting Error first is cheaper and keeps the failure flowing into the else branch that already handles it. I also correct the comment that says a failure leaves Result null, since a failure sets Error.

The same guard sits in several handlers on the other pages, including the insert and station-group handlers, so those get the same change. Cancellation and a zero-row result still behave as before. A UI test should make the DB insert abort through a temporary trigger, tap the row, and expect a dialog starting with "網路連線錯誤". It should then drop the trigger and confirm the normal flow still works.